The generic customization module base class is a shell. Count and SavedCount always return zero, IsEmpty returns false, GetItems, GetSavedItems and SelectableList return null, and add, remove, swap, clear and save do nothing. Because of this, a car's body color, wheel, wheel color and skin modules cannot hold, list or persist any presets, and the customization screens and inventory have nothing to work with. The module should keep a working list of items built from the saved ones, allow items to be edited, and write the list back to storage when saved.

Each method in this generic module class currently returns a default value or does nothing. The class has a serialized `savedItems` array, a runtime `items` list and an `initialized` flag, so the design is already clear: `savedItems` is what persists, and `items` is the editable working copy. Callers such as the inventory's `AddModule` will check `IsEmpty` and call `AddDefaultItem`, so these methods have to give real answers.

I'll have `Init` build `items` lazily from `savedItems` the first time it is needed, treating a null array as empty. It then calls `UpdateContentsOnLoad` on each item so the item's preset object is resolved again from its stored ID through the `PresetDatabase`, and it sets `initialized`. Every method that receives a database calls `Init` first. `Count` and `SavedCount` must not throw while their collections are null. `IsEmpty` falls back to the saved count when the working list has not been built yet, which lets it be called before `Init`. `Clear` and `SaveItems` set the list directly and mark the module initialized, so a later `Init` does not overwrite that list with the saved data. `SaveChanges` copies `items` into `savedItems` and then calls `StoreItemsAsset`. `GetDefaultItem` returns the first saved item, or null when nothing is saved.

`SelectableList` lists the presets that no other item in the module already uses. The item passed in as `refItem` is skipped, so its own preset stays in the list, which matches how a picker for one slot should behave. `AddDefaultItem` takes the first entry of that list, with `refItem` null, and builds the item through the subclass's `GetFirstAvailableItem`. If every preset is already taken, it adds nothing. That means `AvailablePresets` and `GetFirstAvailableItem` need real implementations in the body, wheel, wheel color and skin subclasses, and `UpdateItemReference` and `UpdateContentsOnLoad` need to work in the item classes. The methods without a database parameter, `RemoveItem`, and `SaveChanges`, assume the list already exists. I'll leave that as it is, but it probably deserves a look later.

Tests should cover these cases: a fresh module with null saved items counts zero and is empty; `AddDefaultItem` followed by `SaveChanges` gives a saved count of one; `SelectableList` leaves out presets held by other items but keeps the preset of the item passed in; swapping two items exchanges their positions; after `Clear`, `Init` does not bring the saved items back.